The check-state enum `eCheckState` now uses the constant names `E_CHECKED` and `E_UNCHECKED` instead of `Check` and `Uncheck`. The bit button properties handler still refers to the old names when it decides whether the on-text and off-text buttons are enabled. It has to follow the rename so the project builds again. The enable and disable behaviour for those buttons, which depends on the text-browser and set-by-state options and on the part name, must stay exactly as it is today.

The handler reads `bitButtonCDC_LocalCopy.UseTextBrowser` and `SetByState` in two places. When the text browser is unchecked and set-by-state is unchecked, `onTextBtn` is disabled. When set-by-state is checked, the part name text box decides whether `onTextBtn` is enabled. The two places handle an empty name differently. The first disables `onTextBtn` when `partNameTxtBx` is empty. The second only enables it when the name is non-empty and never disables it. When the text browser is checked, both `onTextBtn` and `offTextBtn` are disabled. Every one of these case labels uses the old `Check` and `Uncheck` members, which no longer match the enum's naming.

This is a pure rename, so I only swap each case label to `E_CHECKED` or `E_UNCHECKED` and leave the branch bodies alone. I also keep the difference between the two sites on an empty part name. That difference is a separate question, and the comment above the second switch already notes that it does not disable the buttons for an empty name. I could instead add aliases in the enum so old code keeps compiling, but that would leave two spellings in use across the project. The other handlers, such as the project settings and print dialogs and the FTP and email serialization, are already moving to the new names. Other files that still use the old names probably need the same pass before the build succeeds, so I will search the whole solution.

The new constants have to map to the same underlying values as before. Otherwise serialized project data and the bit packing in the serialization code would read differently, and I should confirm this in the enum definition. Any test should cover the enabled state of `onTextBtn` and `offTextBtn` for each combination of the two check states and for empty versus non-empty part names, at both call sites. A stored check state should also round-trip unchanged through serialization.